Editing an existing announcement from the announcement list has no automated coverage. The edit dialog should open with that announcement's current values, and saving should update the same record rather than insert a copy or leave the old title behind. The user should see a single "保存成功" message. A regression test should catch any break in the list-to-edit-to-save path.

The neighbouring tests already drive the forms through reflection helpers: Field to reach private controls, Click to invoke handlers such as btnQuery_Click, and Dialogs to intercept a modal form. Execute and Count run raw SQL, and a messages list collects the message boxes shown. I reuse these. I seed one row in t_cyvatra_sys_announcement with an id derived from a Guid, so parallel or leftover data cannot collide. I then open FrmAnnouncement, put the title in txtTitle and query. I select the first data row by setting grid.Row to grid.Rows.Fixed, so the fixed header row is skipped. Then I trigger btnEdit_Click inside Dialogs. In the maintain dialog I read txtTitle before touching it, append "改", and call btnSave_Click. If the dialog did not close itself with DialogResult.OK, I close it so the test cannot hang.

The assertions cover what "saved in place" means. The shown title equals the seeded one, which proves the dialog loaded the existing record and did not open blank. messages contains exactly "保存成功", with no error and no duplicate prompt. CountNotices for the old title is zero. This probably matches the exact title, so the stale text is gone. Exactly one row keeps the original announcement_id and has a title ending in 改, which rules out an insert under a new id. Finally I delete the seeded row.